There are now two copies of the code that decides when a play is waiting for the player's input and that feeds the four canned answers: goal, pass, a pass a teammate scores from, and a miss. One copy lives in the console driver and one in the test helpers. They can drift apart, so a fix to one leaves the other checking something different. I want a single definition that both the driver and the tests use. The driver's output should stay the same.

Today the driver's loop treats a play as active when `sim.jugadaActiva` is set and `sim.panelPartido` is not showing. It calls `Responder(sim, jugadas++)`, and that method both prints the "Jugada N (...)" line and switches on `jugada % 4` to call `LlamarGoal`, `LlamarPase` and the rest. The test helper `Juego` has its own `EnJugada` with the same condition, and its own switch on 'G', 'P', 'A' and anything else. That switch repeats the same sim calls, including the `PaseAsis` followed by `Engine.Run(1f)` and then the goal. I want the driver to own both pieces. It can expose a public `EnJugada` and a public `Responder` that takes an answer index from 0 to 3 and does nothing but act on the sim. The helper then calls these instead of keeping its own copies.

The print has to move out of `Responder` and into the loop. If it stayed, every test call would spam the console. The loop does the modulo itself with `jugadas++ % 4`, so the printed number and the chosen answer stay as they are now. The helper maps its letter with `"GPAF".IndexOf`. Any letter outside that string gives -1, which has to fall to the miss branch. So I need to check that the switch's last branch is still `default` and not `case 3`. Otherwise an unknown letter would quietly do nothing. The "past the last letter, misses" note belongs on `Jugar`, because that is where the 'F' fallback now lives. Tests should pin down that each letter gives the same result as before: a goal changes the score, and 'A' scores after the assist.